The calibration correction that `Form1` keeps, and that the `cal_ust` "Korekcja" window edits, sits in a public field named `mnoznikremaining`. The "remaining" part is misleading. The value is not something left over. It is the multiplier itself: it is read from the settings file at start-up, shown and adjusted in the correction window, and written back when the user confirms. The field should be called plainly `mnoznik`, and every caller should use that name. Behaviour and the stored file format must stay exactly as they are.

Today `Form1` declares `public double mnoznikremaining`. In its constructor, if `ustawienia.txt` exists next to the executable, it fills the field with `double.Parse` using the invariant culture. `zapisz` writes the field back with the "R" format, also invariant. `cal_ust` reads the field on Load into `ile` and shows it in `textBox1`. When the user answers Yes to "Zapisać korektę?", it assigns `ile` back before calling `zapisz`, so the new value is the one stored. The field is only ever a multiplier, so the suffix suggests a meaning it never has.

I'll do a straight rename of the field to `mnoznik`. I considered keeping the old name as a forwarding property, or adding a property over a private field. Every reference I know of lives in this project: `Form1` itself, the two places in `cal_ust`, and the tests. So a shim would only keep the confusing name alive. It is a public field, so anything else that touches it by name, such as designer code or reflection, still needs a look. The tests set it through object initialisers, so the compiler will catch any missed use there.

Nothing observable should move. The file name, the parse and format calls and their culture stay the same, so existing settings files load unchanged. The comments in `cal_ust` still hold as written: the value is set before `zapisz`, and `BaseForm1` must be assigned before the first Show. I'll update only the identifier in those two methods.

The `cal_ust` tests should keep pinning the same behaviour under the new name:
- A fresh `Form1` with no file starts at 0.0.
- A file containing "1.25" is picked up and shown.
- Stepping down from 0.02 goes by one hundredth and stops at zero.
- Answering No leaves the multiplier at 0.0 and writes no file.
- Answering Yes stores `ile` both on the open form and for a newly constructed `Form1` reading the file.
- Closing by double-click leaves the multiplier untouched.